The PDF and XML invoice flags on a builder item (PossuiNFPdf and PossuiNFXml) are sometimes wrong. The code counts invoices that have a file or a justification by distinct invoice id. It then compares that count with totals taken by distinct invoice number. If two separate invoices on the same side share a number, or the numbers otherwise don't match the ids one to one, the counts disagree. An item can then be flagged as missing documents when every invoice is covered, or the other way round. Both sides of the check should count invoices the same way.

Right now the "covered" counts for parts and services are built from itensPecas and itensServicos. Each keeps the items that have an IdArquivoPdf, PDF justifications, or the XML equivalents, and then counts distinct IdNota. PossuiNFPdf and PossuiNFXml compare these counts with numerosDeNotasPecas.Count and numerosDeNotasServicos.Count, which are distinct invoice numbers. The existing comment even admits the two measures differ. Two invoices that share a number but have different ids make the covered count larger than the total, so equality fails even though every invoice has its file. The count can also fall short, depending on how the data lines up.

The fix is to compare like with like. I'll take the totals from the same collections, using distinct IdNota counts over itensPecas and itensServicos. I keep the numerosDeNotas* collections as they are, because they probably feed other fields such as a displayed list of invoice numbers, and I still need to check that. Changing the covered counts to invoice numbers instead would be wrong: coverage is tracked per invoice record, and a file attached to one id shouldn't cover a different invoice that happens to share its number. I'll also correct the comment so it no longer describes the mismatch.

The guards on ValorMateriais and ValorServicos stay as they are. With no invoices on a side, both counts are 0 and the check passes. A test should include two parts invoices with the same number but different ids, both with PDFs, and expect PossuiNFPdf true. A second test makes only one of them covered and expects false. It should also confirm that XML behaves the same way and that the services side works separately from the parts side.